The force arrow code in the 3D visual model stores the value it passes to Mesh.CreateArrow as the shaft parameter under a name calling it a total diameter. The comment beside it also says the arrow head scales with the shaft diameter. Both are misleading to anyone tuning the arrow's proportions. Make the name and the comment describe what the value actually is, without changing how the arrows look.

Today the arrow is built at the origin along the given axis. The code stores ScaleFactor * 0.12 in a local called totalDiameter and passes it to Mesh.CreateArrow in the shaft-radius position, right before totalLength, headRadius and headLength. headRadius is twice this value and headLength is four times it, and the comment says both grow with the "shaft diameter". The value is a radius, so the name and the comment mislead. Someone reading it could easily halve or double the factor, thinking they are converting between diameter and radius, and that would silently change the arrow's proportions.

I'm only renaming the local to shaftRadius and updating the comment to say "shaft radius". The 0.12 factor, the 2× and 4× head multipliers, and the argument order stay the same, so rendering is unchanged. I could have "fixed" the name by halving the value to match the word diameter, but that would change the look of every force arrow, and nobody is asking for that. The variable is local, so nothing else should need updating. A visual check, or a test that the mesh's bounds for a given ScaleFactor are the same before and after, would confirm the geometry did not change.